The renewal wizard and the commissioning wizard each carry their own copy of the same selection-pane logic. Each reads the chosen source from the cTypeSelec combo. On a new source each clears and relabels the filter. Each also builds the same list of delivery notes that are not yet put in service. Because the copies sit side by side, a fix or a wording change to the BL query or to the filter label can reach one wizard and miss the other. I want this behaviour defined once and shared by both wizards, with what users see staying exactly as it is today.

In the renewal wizard's list-query builder, the code first checks whether cTypeSelec has a selection and exits if it has none. It then reads the selected value into sType. When pReinit is set, it empties tFiltre and sets the lNomFiltre caption to "N° de BL" for type "L" and to "N° de série" for anything else. For "L" it builds an inline ODLN query through FiltreCles. That query keeps non-cancelled BLs whose U_IXVINOR_MES is not 'O' and that have serial lines in SRI1 with BaseType=15. The commissioning wizard has the same preamble and the same "L" query, character for character. Only their other cases differ: "C" here and "G" there, with different OCTR conditions.

I'll put the shared parts in modLocaOne, next to FiltreCles. TypeSelection returns the chosen source, or "" when nothing is selected, and does the pReinit reset. ReqBLNonMisEnService takes the filter text and returns the delivery-note query. Each caller then only needs to test sType = "" before exiting. Returning an empty string instead of Nothing is enough, because the combo values in use are "L", "C" and "G". The contract OCTR queries stay in each form, because their service types and exclusions really do differ. Folding them into one helper would need parameters that add little. The form still reads tFiltre only after any reset, so the order of operations is kept. The local oItems in the forms may now be unused apart from later code, so I should check whether anything else still reads it.

A test should confirm that both wizards produce the same SQL for "L" as before with and without a filter. It should also confirm that an empty combo lists nothing, and that pReinit clears the filter and sets the label correctly for "L" and for the contract types.